Layout code creates its temporary node and edge maps through an internal helper whose method names, such as `VAY.MAe`, `VAY.NAx` and `VAY.TAP`, say nothing about what they build. Reading `ClearAreaLayout`-style code means guessing whether a map is keyed by nodes or edges. These call sites should use a clearly named factory with explicit key types, and layout results should not change.

In this method, `markedGroups.marked` comes from `W3.VAY.MAe<bool>()`, a node-keyed boolean map. `edgeData` comes from `W3.VAY.NAx<W3.x2Wg.N5qb>()`, an edge-keyed map. As the comment says, `edgeData` is handed to `c2WN` and shared by the `x2Wg`, `j7sh` and `o5tA` layers. The only clue to key type is the declared variable type, so I'll switch to `zaldaNia.Utils.Mappers.CreateMapper<Node, bool>()` and `zaldaNia.Utils.Mappers.CreateEdgeMapper<N5qb>()`, which state the key type in the call. I'm not using `graph.CreateNodeDataMap`, which appears elsewhere for graph-bound data. These maps are probably free-standing and not tied to the graph's lifetime, and I don't want to add disposal or lifetime concerns.

Behaviour has to stay identical. `IsUnmarked` is registered as a getter under `j7sh.z7sC`. It probably depends on unset nodes reading as `false`, so I still need to confirm the new factory returns the default value for missing keys, as the old one presumably did. `edgeData` must remain one instance passed by reference to every layer. The same substitution runs through the radial, organic, grid and other partial-layout code, so I'll apply it everywhere consistently. Tests should show partial layouts produce unchanged results, with fixed nodes and marked groups still honoured and edge orientation data still reaching the outer layers.